The OK and Cancel buttons in the settings and edit dialogs only respond to the mouse. Activating them from the keyboard, for example Space on a focused button, does nothing. Keyboard users cannot confirm or cancel these dialogs, so both buttons should work however they are activated.

In FrmStageSettings and the other dialogs, BtnOK and BtnCancel are wired to MouseClick handlers. The buttons carry no DialogResult, so these handlers do all the work: they check SettingsChanged, ask the discard or confirm question, validate, and set DialogResult themselves, with None keeping the dialog open. MouseClick fires only for a real mouse click. Keyboard activation, and probably PerformClick from an AcceptButton or CancelButton setup, raise Click instead, so the handler never runs and the dialog does nothing. I will move the logic to Click handlers with EventArgs signatures. The bodies never use the mouse arguments, so nothing else in them has to change.

Every designer file that subscribes with MouseClick must switch to Click in the same step, including the one that uses an explicit MouseEventHandler. I also need to check that no button stays subscribed to both events. A mouse click raises both, so the prompt would then appear twice. A test should show that activating OK or Cancel by keyboard or PerformClick runs the same prompt and validation and sets the same DialogResult as a mouse click.